When a new cost centre is added, the cost centre ID box gets the new sequence number before the row is inserted. If the insert fails, the form still shows an ID that no saved record has. The ID should appear only once the insert succeeds.

Right now the code calls dbu.getnextsequence() and writes the result straight into this.costctrid.Text. It then binds @sequence from that text box and runs ExecuteNonQuery. The UI is updated first, so an exception from the insert leaves costctrid showing a sequence that no stored row has. Anyone looking at the form would take that record as saved. I'll keep the value in a local, newsequence. I'll bind the parameter from the local and assign costctrid.Text only after ExecuteNonQuery returns.

Binding from the local also means the stored value no longer round-trips through a control. The comment about the row and costctrid carrying the same sequence still holds on success. Whether a sequence is used up when the insert fails depends on getnextsequence, which I'd still need to check. A test should make the insert throw and assert costctrid keeps its earlier value. It should also check that on success the text box and the stored SEQUENCE match.